When the FFA match scene is built, the DOAgarFFAServer component gets no parameters object of its own. The room's real settings only arrive later, when DOAgarApp starts. The server should begin with a blank, valid set of game-server parameters so it never runs without any until then.

The MatchScene builder creates the "FFA" node and adds a NetworkView, a DOAgarFFAClient and a DOAgarFFAServer to it. The server component is added bare, and its `_parameters` field is left at whatever default the component gives it. That is probably null for a serialized reference set up in code rather than through the inspector. The comment already says the real parameters come with DOAgarApp's start from the `room` mode's settings. Any access to `_parameters` before that point would likely fail or act unpredictably.

The builder already uses the `Set` helper to fill private serialized fields, for example on DOAgarPlayersSync's `_net`. I do the same here and assign `_parameters` a fresh `DOAgarGameServerParameters`. This is better than changing the server class, because the blank default is a scene-setup concern. I also update the comment to say the inspector's values are intentionally blank. One thing still to check is that DOAgarApp's start fully replaces the object rather than merging into it. A test should confirm that the built server has non-null `_parameters` before the app starts.